The drawing group class only exposes its record cache and picture store through oddly named members. The xlsx writer, which sorts the picture store before looking pictures up, and the workbook, which counts pictures, have no clearly named way to reach them. Loading the group from the loader's record and its continuation records also lacks a readable entry point. These need descriptive, documented access.

Today the class reaches its record cache only through UsersCollection and the unclearly named aliases hintsWriter and ff234a0a8960844ab85c4c3665d10e35a. Its picture store is reached only through ListBuffer, and loading goes through Setup. Callers that mean "the container", "the images" or "load this record" have to know these internal names. I plan to add thin, documented members that forward to what already exists. Container returns UsersCollection. Images returns ListBuffer and can be null when the group has no picture store. WriteTo simply calls Setup with the same workbook, loader, record and pseudoRead flag. On EditingMode I add Shapes over CommandCaches, the list sorted by picture hash, and ImageCount over BlipCount.

I keep these as aliases rather than renaming the existing members, because other code probably still calls the old names and behaviour must not change. Callers of Images must handle null. A test should confirm that each new member returns exactly what its underlying member returns.